On devices whose locale uses a comma as the decimal separator, the float columns in the data table rows parse wrongly. The fields affected are life time, unit size, attack speed, attack delay and skill cooltime. A value like "1.5" can fail to parse and quietly becomes 0, and no error is raised. Units then spawn with the wrong size, wrong timings or zero cooldowns, depending on the player's phone settings. The table data is written with a dot as the decimal separator, and it should parse the same way on every device regardless of locale.

Right now the row parser reads each cell with TryParse and advances `count`. The five float fields (`m_LifeTime`, `m_UnitSize`, `m_AttackSpeed`, `m_AttackDelay`, `m_SkillCooltime`) use the overload of `float.TryParse` that takes no format provider. That overload uses the current thread culture. On a locale such as German or French the decimal separator is a comma, so "1.5" either fails to parse or is read wrongly, depending on group-separator handling. Because the return value is ignored, a failure leaves the field at 0, and the existing comment already says that. The data files are authored with dots, so the culture dependence is the cause.

I want the parse to be locale-independent, and I want to keep the change narrow. I'll call the overload that takes `NumberStyles.Float` and `CultureInfo.InvariantCulture`, which needs `using System.Globalization`. `NumberStyles.Float` permits a leading sign, a decimal point, an exponent and surrounding whitespace, and leaves out thousands separators. That is the right shape for table cells. Changing the thread's CurrentCulture globally is another way to do it, but it would also change UI formatting elsewhere and depends on call order, so a per-call provider is better. I'll also update the comment above the life time parse so it describes the new behaviour. The silent-zero-on-failure behaviour for malformed cells is separate and I'm leaving it out of scope here. The int columns go through `int.TryParse` and parse plain digit strings, so they are probably not affected by the decimal separator and can stay as they are.

I should also check whether other table row classes in the project parse floats the same way, since they probably need the same fix. A test should set CurrentCulture to something like de-DE, parse a row whose float cells are "1.5" or similar, and assert that each of the five fields comes back as 1.5 and not 0. A second check under the invariant culture should confirm nothing regresses.